When the "fFacilOffline=1" setting is on for the DigiFac Panama printer, an electronic invoice should be issued offline through the contingency helper program instead of waiting on the online service. Today that path is missing or not covered. The wanted result: a valid FE CUFE, a status file carrying the contingency mark, and the document's XML kept in the Contg folder so it can be uploaded later.

The existing EInvoiceTests run documents against an EInvoiceServer on a local port and read the status file. Status line 2 holds the CUFE and line 4 holds text that contains "chFE=" followed by that CUFE. Nothing checks what happens when the configuration asks for offline issuing through "fFacilOffline=1". In that mode the program probably has to hand the document to a ContgHelper.exe sitting next to it instead of going through serviceBaseUrl. The helper then produces the CUFE and the signed XML, and the XML stays in a Contg subfolder until it can be sent. I still need to check how the offline branch decides to run the helper and where it writes its output.

The test should stay end to end. I copy ContgHelper.exe from the test's base directory into the program folder, create Contg, and process an ordinary one-line invoice. Then I assert that status[2] matches the FE plus 38 hex pattern, that status[4] contains "chFE=" plus the CUFE, that the last non-empty status line is "2" as the contingency mark, and that exactly one XML file sits in Contg. The server stays running so that config loading does not break, but the offline result must not depend on it. The test project's build probably needs to put ContgHelper.exe in its output for the copy to work.